The client still carries a leftover local "pseudo server" start/stop path and a dependency on the PseudoSentinel code, although nothing needs them any more. Keeping them in drags that dependency into the build. Connection-check results and the "new Sentinel available" condition are handled as bare integer codes, which makes the calling code hard to read. Shutdown can also stall while it waits for the server job queue to drain. I want the pseudo-server dependency gone, the status codes given readable names, and the client to close without hanging on pending server jobs.

Today the client form has StartPseudoServer and StopPseudoServer. They get the PseudoServer singleton, initialize it with an IP address and port, start it, and log through Logs.doTryLog. The start method returns 1 on error and 0 on success, and the stop method swallows every exception. Those two methods are the only reason this file needs Sentinel.PseudoSentinel. If I drop them along with the using, the file no longer depends on that assembly. I still need to search the project for any remaining callers before I delete them, and probably also check the project references.

The connection-check code passes around raw values from Constants: comError, ComErrorNotReg, comConnecting, checkComOk, checkComWarning, checkComTurnedOff, plus checkComChecking for when ReConnectToServer has made a new registration. I will not introduce new numbers. Instead I will add a ClientConnectionCheck enum and an ErrorCodes enum whose members are set straight to those Constants values, so the integers on the wire and in existing comparisons stay the same. Each gets a short doc comment saying what it maps to. I am also declaring ReplyDelegate and IndsaetPostDelegate next to them. The second one mirrors the indsaetPost signature on the new ISentinelInterfaceInternal interface, which JournalInterface and Client both implement, so its parameter list has to match that method exactly.

In the shutdown branch, the code currently calls serverJobs.AllDone.WaitOne() and then serverJobs.Dispose() before it turns off GuiJobs and disposes toolPanel. WaitOne has no timeout, so if a server job never signals AllDone, the close blocks forever. I am removing both calls from this path. That means I need to check whether serverJobs is stopped or disposed somewhere else. I also need to check whether any job could still be running against resources that get disposed later in the same teardown, because I don't want to swap a hang for a use-after-dispose.

Elsewhere, unused usings come out, including the StatusCoder, Updater and NetFwTypeLib references in other files. In the admin tab selection, the branch that opens VentendeProjekterTabPage now tests AdminContext.ventende, the default context, instead of opstart. A test should confirm three things: each enum member's integer value equals its Constants counterpart, closing the form while a server job is still pending returns instead of blocking, and the ventende context selects the waiting-projects tab.